The generated message classes build their field descriptors (`Fdef`) with field ids written as unsigned literals such as `340160U` and `11732214U`. The descriptor is moving to plain integer ids, and unsigned literals no longer fit that shape. This class and the other generated message classes need to pass the same id values as ordinary integers, both when looking up a single field and when listing all fields. Lookups and field listings must keep returning exactly the same names, types, ids and flags as before.

Right now `getFieldDef` switches on `fieldId % 10`, checks `fieldId` against a specific unsigned literal, and returns a new `Fdef` built with that same unsigned literal as its id. `getAllFields` builds the four descriptors for clientId, instanceId, instanceName and clientName the same way. The id argument is probably moving from an unsigned type to `int`. C# will not implicitly convert a `uint` literal to `int`, so every `U`-suffixed id passed to the constructor has to become a plain literal. I still need to check the `Fdef` signature to confirm this.

The fix is to drop the suffix only on the constructor arguments. The `fieldId == ...U` comparisons in the switch depend on the type of `fieldId` in the override signature. I leave them as they are here, because comparing against an unsigned constant still compiles whether `fieldId` is signed or unsigned. Every id in this class is at most 12831888, well under `int.MaxValue`, so nothing changes numerically and no cast is needed.

The same edit repeats across the other generated classes, including those using a lowercase `u` suffix, and I should search for any remaining suffixed ids. One sibling class also switches its base from `XmlManagedMsg.CSMessageBase` to `CSMessageBase`; that probably needs a look at the namespace imports. A test should check two things for this class. `getFieldDef` should return the right name, type, id and flags for each of the four ids, and null for an unknown id in the same bucket. `getAllFields` should return four entries with unchanged ids.